In the validation loop over the manifest items of `brireRelListElement.Items`, the loop variable is named `current2`, which says nothing about what it holds. Anyone reading the include filter, the rename-mode URL mapping and the `ValidateItem` call has to trace back to the loop header to learn it is a `BRIRERELListItemElement`. Please give it a descriptive name without changing behaviour.

The foreach walks each manifest item. It skips items excluded by `ImportObjects.Include` when `HasImportObjects` is set. In `CopyMoveFileExistsAction.Rename` mode it asks `GetUrlMappings` for new mappings. It then stops the loop on the first `FileValidationResult.Error` from `elementValidator.ValidateItem`. The variable `current2` appears in each of these steps. The name is unclear and hides that it is the item element being validated. I'll call it `itemElement`, which matches its type and the nearby `brireRelListElement` naming.

I'm not touching `array`, `array2` or `sPWeb`, even though they are vague too. I want the change limited to this one variable so it stays easy to review. The rename is purely lexical: every use is inside the loop body. I still need to check that no other variable named `itemElement` is in scope in the enclosing method. The counters `count` and `processedCount` and the break-on-error flow stay as they are. No new test is needed. Existing validation tests should pass unchanged, and a successful build confirms nothing was missed.